The shared geometry helpers in the reinforcement utilities lack two things: a tolerance-aware check for whether one value is less than another, and a way to get the point where a line meets a plane. Callers need both, and need a line parallel to the plane handled instead of dividing by zero.

Today this helper class can project a point onto a plane and transform a curve, but it has no line–plane intersection and no tolerant less-than comparison, so callers have to write their own. I'll add both as thin static helpers next to the projection routine. The comparison simply forwards to MathComparisonUtils.IsLessThan, so any tolerance stays wherever it already lives. I'll keep the name isStrictlyLessThan even though its lowercase start is unusual here. The intersection uses the standard parametric formula: the distance from the line origin to the plane, measured along the plane normal, divided by the dot product of the line direction with the normal.

The key edge case is a line parallel to the plane, where that dot product is zero. I'll check it with MathComparisonUtils.IsAlmostZero and return null rather than a point at infinity, so callers must check for null. I scale Direction directly, but the result does not depend on how Direction is normalized for the Line, since its length cancels in the division. Tests should cover a perpendicular hit, an oblique hit, a parallel line returning null, and a line lying in the plane, which also returns null.